Several UI tests, and the startup code in Program, each repeat the same inline expression to read a list box's rows as text. StartAndEngineTests keeps a private helper for this, but the other test classes can't use it. I want one shared way to read a window's list box rows, so the tests are shorter and consistent and one fix covers them all.

In this test class, Histogram_ShowsBothHistograms and the DataBase file-list test each turn a ListBox's Items into a string array inline. They call Run on a ListBox got by CType on Find, then Cast(Of Object), Select ToString and ToArray. EngineFilesTests repeats the same line for the Script Output window. Program's startup does it for frmParameters' plist. StartAndEngineTests already has a private ListItems helper that does exactly this, but being private, it helps no one else. I'll move that helper into the Program module as a public function next to Find, and delete the private copy so calls there resolve to the shared one.

The shared helper keeps the whole read inside Run, probably so the controls are touched on their own thread. Its result should equal what each inline expression returned. In the DataBase test, the local list variable still comes from Find and may still be used further down, so I'm leaving it alone for now; it needs a look. Existing assertions like Assert.Contains("cube.fe") should then pass unchanged.